Three board behaviours have no test coverage, so a regression in any of them would slip through. During the first guided stage, dragging the slot turret onto a same-type plate turret the guide does not point at should be refused with the "follow the guide" tip, leaving both turrets where they were. If a dialog such as the offline-earnings one opens mid-drag, the drag should end, and the slot turret should stay put and keep earning coins. Buying onto an empty board should draw from every unlocked turret type, not always the same one. These need pinning down.

The board tests drive the game through GameRun: Seed sets up save data, Play runs a command script of taps, drags, waits and shows, and Board pulls the plate listing out of the screen dump. I only need to add scenarios, because these behaviours are about what the player sees, and the harness already reaches all of them.

For the first guide, I seed stage 1 with a level 2 Type_1 turret on Plate0 and a level 1 Type_1 turret in Slot0, then drag the slot turret onto Plate0. The guide keeps the player off the slot, so the game must not let the two swap or merge. I assert that the tip text "请跟随引导操作！" appears, that Plate0 still holds Type_1 lv 2, and that Slot0 still holds Type_1 lv 1. Giving the two turrets different levels means a swap would show up in the board listing, and a merge would show up too.

The dialog case depends on timing. I seed stage 2 with 50 coins, a slot turret and an OfflineStart an hour in the past. I go through the new-player adult flow, confirm the tip dialog, wait 6.8333 seconds and then drag, so that the offline dialog opens between press and release. I'll note the 207-frame gap in a comment, because the wait value makes no sense without it. If the drag were left hanging, the turret could end up stuck off its slot or stop firing. I check the offline dialog's coin text of 32. Then I close it and check that the coin amount reads 82 after one second and 86 after four more, which shows income keeps coming, and that Slot0 still holds its lv 1 turret. Taking substrings from the last "> wait 1" and "> wait 4" markers keeps each count tied to the right show.

For buying, I seed stage 21 with 1000 coins and unlock turret types 2, 3 and 4 in the inventory. Then I loop six times: tap buyBtn, show, drag the new turret from Plate0 to the recycle plate, wait. Recycling keeps the board empty, so every purchase lands on Plate0 under the same conditions. I gather the distinct "plate Plate0: Type_" lines and assert there is more than one, printing them in the failure message.

That assertion is probabilistic. With several types to draw from, six draws will rarely all match, but it can happen. I accept that rather than fixing a random seed, because "more than one type appears" is the property I actually care about. This test needs System.Linq and List, which the file probably already imports, and I should check that. Only tests change here.